The name-formatting code in the model has a confusing local called FoundLast. It is true only when both a first and a last name are present, not when a last name is found, so readers misread the spacing and dot logic. It should be renamed to say what it means, with no change in output. The same unclear-local cleanup applies across the model.

In the short-name property, sFirst and the last-name initial sLast are joined with a space and a trailing dot only when both are non-empty. A lone last name gives just the initial, which the comment above the code already says. The full-name property uses the same flag to decide on the space between the two trimmed names. If sFinal is blank there, it falls back to Email, which can be null. In both places the flag is named FoundLast, but it is computed as sFirst.Length > 0 && sLast.Length > 0. The name suggests "a last name exists", and anyone reading it that way expects a lone last name to behave differently from how it does. I am renaming it to bothNames in both getters. The other way would be to split it into two flags, but that adds logic for what is purely a naming fix.

Behaviour must stay exactly the same. Tests should pin first-only, last-only, both, and both-blank for each property, including the Email fallback and a null Email. Alongside this I am doing similar local renames in the token parsing helpers and in GetUser, where the unused Fullname local can simply go.